The login code distinguishes Google Play Games sign-in from Google Sign-In tokens, but the provider enum has no values for them. Token-based logins therefore cannot be identified or stored correctly. The enum should cover both Google login flows so the client compiles and records which provider was used.

The AuthProvider enum currently ends at DBLogin. The token-handling code compares tokenInfo.Provider against AuthProvider.GooglePlay and AuthProvider.GoogleSignIn, and it assigns GooglePlay to provider. Neither value exists, so that code cannot build. I could fold both flows into the existing Google or GoogleServerToken values. But the login path treats them differently: only the Facebook/GoogleSignIn branch clears login, so they need values of their own.

The doc comment says None is 0 and is the default for an unset value. Because this enum is probably serialized by position, I will append the new members after DBLogin instead of inserting them. That keeps every existing ordinal the same. The server side probably needs the same two values, which still needs a look. A test should check that the existing members keep their numeric values and that GooglePlay and GoogleSignIn round-trip through the Newtonsoft enum converter.